On the compare page, load, save and compare failures or refusals are only added to the message history. The history popup stays closed until the user opens it, so problems go unnoticed. Warnings and errors should bring the history up as soon as they arrive. The view also needs to bind directly to the panel on each side, which may be a document or the start panel of an empty side. It also needs to bind to the message-history popup model and to set the current activity panel from outside.

Right now the compare page model exposes each side only as IDocumentPanelData, by casting _panelLeft and _panelRight. When a side holds a start panel rather than a document, that cast yields null, and the view has nothing to bind to. PanelCurrent has a private setter, so the view cannot mark a panel as current when the user clicks into it. _messageHistoryModel is private, so the popup cannot bind to it. AddMessage only appends to _messageHistory, which means a failed load or refused compare is recorded but not shown.

I'll expose PanelLeft and PanelRight as IDocumentPanel. Wherever a side panel is replaced, I'll raise their change notifications next to the existing DocumentLeft and DocumentRight ones, so bindings to either property update. PanelCurrent's setter becomes public. It keeps the existing ReferenceEquals guard, so setting the same panel again does nothing. I'll expose MessageHistoryModel as a read-only property. In AddMessage, any message at MessageLevel.Warning or higher calls ShowMessageHistoryPopup(true). Routing it through that method keeps its existing rule that the popup only opens when the history is non-empty. That always holds here, since the message has just been added. Informational messages stay quiet, so routine successes don't interrupt the user. The comparison relies on MessageLevel being ordered with Warning below Error, which I should confirm in the enum.

The XAML probably needs to switch to the new properties, and those files change too. Tests should check three things. A warning or an error opens the popup, and an informational message leaves it closed. Replacing a side raises PanelLeft or PanelRight. Setting PanelCurrent from outside works and notifies only on an actual change.